The tutorial step advance caps the step with a bare literal 4 instead of tying the cap to the enum's final step. If the tutorial steps are ever reordered or extended, the cap silently goes wrong. It should follow the enum, and the surrounding save code should be tidied with no change in behaviour.

Right now the step advance casts `currentStep` to int, adds one, and clamps with `Mathf.Min(..., 4)` before casting back to `TutorialEnum`. The very next check compares the result against `TutorialEnum.Finish` to decide whether to push to `PlayerDataManager`. So the literal is probably meant to equal `Finish`, but nothing enforces that. Inserting a step would let the value stop short of `Finish`, so that save never fires. Clamping to `(int)TutorialEnum.Finish` states the intent directly. It also keeps the clamp and the equality check agreeing even if `Finish` is not the highest enum value. Taking the enum's maximum value instead would break in exactly that case. While here, I'm inlining the temporary in `Save`. It still writes the same JSON under `SAVE_KEY`.

A test should pin down that advancing from the step before `Finish` lands on `Finish`, that advancing again stays there, and that the player-data save happens only when `PlayerDataManager` is present.